Several tests open a single dialog on its own, fill in its controls, call its private OK handler and only check the values it hands back. They say nothing about what the user actually gets from the document list. The suite should instead check those jobs from the main window, end to end.

The test `DialogsReturnWhatWasChosen` sets `AppParams.CurrentMitarbeiter` to 1 and builds an `InputDialog` on its own. It sets `cbmitarbeiter` to 2, invokes `btnok_Click`, and asserts `DialogResult.OK`, `result` "2" and `resulttext` "Beispiel Beat". It then does the same with `SaveAnsicht`: it types "Meine Ansicht", ticks `chkstandard`, and checks `selectedtext` and `alsStandard` == 1. Neither dialog is driven the way a user reaches it. The test only pins down internal plumbing, such as control names and the handler name, so it breaks on a harmless rename. It also stays green even if the chosen employee or view never takes effect. `ProfileSavedAsStandardMakesTheOthersNonStandard` already covers the consequence of saving a standard view, and I leave it in place.

I am drawing the same line in the other test classes, where the standalone preview window, partner-number search and process-watch checks go as well. The replacement tests start the list window through a helper and click ribbon buttons. They answer dialogs as they appear and assert the outcome on the list: the documents shown, the profile number and the visible rights. I still need to confirm that choosing a responsible employee and saving a view are actually exercised that way. Otherwise this coverage is simply lost, so a list-level test should check that the chosen employee or saved view really applies.